On Linux or Android, a photo that cannot be saved because the device is full is treated as a generic failure, not a full disk. The Photos tab should show its full badge, and the next TakePhoto should show the "Photos Full" error instead of taking a shot.

GetResultFromException masks the HRESULT from Marshal.GetHRForException to its low 16 bits. It treats only ERROR_HANDLE_DISK_FULL (0x27) and ERROR_DISK_FULL (0x70) as NotEnoughSpace. Those are Windows codes. On a Unix-like runtime an out-of-space write probably surfaces as an IOException carrying errno ENOSPC (28, 0x1C), so it falls through to AddPhotoResult.Failure. The app therefore never learns the device is full. I'll add ENOSPC as a third accepted code. Recognising the error where the other codes are already checked keeps the classification in one place and needs no platform branch. I should still check whether 0x1C could mean something else on Windows after masking.

The test needs a realistic full-disk write. I'll replace AppPhotoManifest.txt with a symbolic link to /dev/full, which fails every write with ENOSPC. The first TakePhoto should show the Photos_FullBadge and save no photo. The second TakePhoto should show the "Photos Full" ErrorModal and should not play Camera_Shutter_Click.